The low-HP alert sound misbehaves when HP leaves the danger zone and comes back quickly. An alert started by the earlier drop still stops the new one early, so the second warning is cut short instead of lasting its full 4 seconds. Each new entry into danger should get its own full alert. Separately, the level-up rewards should never hand out an artifact that the demo locks.

When HP falls into the danger zone with the continuous-low-sound setting off, HPDock starts the HP_Alert loop and schedules DisableAlertSound to stop it after 4 s. When HP rises back out, the else branch clears wasInDanger, turns off the animator's Alert flag and stops the loop, but the scheduled stop stays pending. If HP drops again within that window, the old stop still fires and ends the new alert early. I'll cancel the pending DisableAlertSound in that leaving branch. That keeps the existing timer and fixes only the stale stop, so I don't need to track timestamps. In the test I heal with AddHP(30), wait 1 s, drop with SetHP(10, true), then check the loop is still playing after 3.5 s and gone 1 s later. That timing falls after the first timer would have fired and before the second one ends.

In the same progress test, once the run finishes at max level, I also pin the rewards. The obtained list from ArtifactManager should hold 6 artifacts, and each one's CanUnlock should pass against Main's globalStatsSO. The reward data probably needs a look so this holds.